Many effect scripts cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)" even when the prefab is already typed as a GameObject. The casts are noise and hide type mismatches. The spawning code should read cleanly, and the spawned objects must behave exactly as they do today.

Here the start, end and beam objects come from Instantiate on elements of startPrefabs, endPrefabs and SpellPrefabs, indexed by selectedIndex. Each result is passed through "as GameObject". The cast only makes sense when the array element is a plain Object. In that case the non-generic overload returns Object. If these arrays hold GameObjects, as the assignments and the GetComponent<LineRenderer> call suggest, the generic overload already returns GameObject, so the cast does nothing. I'm dropping it rather than switching to an explicit cast, because an explicit cast would keep the noise.

The risk is that an array's element type is not GameObject. Then dropping the cast stops the code from compiling. It does not silently change behaviour. So I still need to check the field declarations. The same cleanup applies to the spawn pool, the collision spawner, the projectile script and the other beam script. Behaviour should stay identical: nothing beyond a successful compile really needs pinning down.